In the jukebox's letter-jump scrolling code, the local variable that holds the leading character of the current file's name is called `lastChar`. That name is misleading, because the value is actually the first character after the last directory separator, that is, the first letter of the file name. Rename it in both the backward and forward jump blocks so the code reads correctly. Behaviour must not change.

Both jump blocks take `lastSlash` as the index just past the last `Path.DirectorySeparatorChar`, falling back to 0 when that index would run off the end of the string. They then take a one-character substring at that position, lowercased. The loops step `currentFile` down, or up, while each entry's character at that offset still matches. The value is the first letter of the file's own name, not anything "last". Calling it `lastChar` probably came from its link to `lastSlash`, but it makes the loops read as if they compare trailing characters. That is confusing when someone reasons about the edge-case comments about roots. Renaming it to `firstLetter` describes what the code really compares.

This is a pure rename within two separate scopes. Each block declares its own local, so both declarations and both uses in the `while` conditions need updating. Nothing else refers to these locals. I'm leaving the odd assignment in the first block, which recomputes `lastSlash` the same way again, and the empty if-branch in the second block as they are, since tidying them isn't part of this. No test should change outcome. Any existing test of jumping by letter, forward and back, should still pass as it is.